The native delegate wrappers for the gemini_uwp_bridge delegates (CyclePerspectivePlaneButtonVisibilityChanged, DrawEventHandler, DrawingScaleChangedHandler and the rest) are documented as holding two caches: one for query-interface results and one for additional type data. Those caches are created lazily and belong to each wrapper. Today the wrappers hold only the native delegate reference, so that documented behaviour has nothing to stand on. Every wrapper needs real per-instance storage for both caches, reachable safely from more than one thread, so that dynamic casts and WinRT object handling on these delegates work as described.

Each NativeDelegateWrapper here is a private sealed partial class that implements IWinRTObject and IDynamicInterfaceCastable. Its only stored state is _nativeDelegate, the IObjectReference to the native delegate. The doc comments say more than that. They describe two lazily created caches, say nothing is allocated for them until one is first read, and say that casts are resolved at run time using the caches below. IWinRTObject exposes a query-interface cache and an additional-type-data cache, and they are probably filled in through members that expect a backing field on the instance. With no field, the wrapper either does not build or has nowhere to keep the results, so every dynamic cast would have to query the native object again.

The fix is to give each wrapper two private fields. _queryInterfaceCache is a ConcurrentDictionary keyed by RuntimeTypeHandle that holds IObjectReference values. _additionalTypeData uses the same key and holds object values. RuntimeTypeHandle fits as the key because the lookups are per interface type, and the handle is cheap to hash and compare. ConcurrentDictionary fits because a delegate wrapper can be cast from any thread, including callbacks that arrive on native threads.

I mark both fields volatile and leave them unset at construction instead of allocating them in the constructor. The comments promise that nothing is allocated until first read. Most wrappers are probably never cast to anything, so an eager allocation would cost two dictionaries per delegate for nothing. Lazy creation means two threads can race on the first read. The accessor, which still needs a look, probably publishes the dictionary with a compare-exchange. The losing thread then takes the winner's instance, and volatile makes sure a reader never sees a half-constructed dictionary. A plain field with a lock would also work, but it is heavier and does not match how the other wrappers describe their caches.

I also considered sharing one static cache per wrapper type, since every instance of a given class wraps the same delegate interface. That is wrong. The cached IObjectReference values are tied to one native object, so sharing them would hand one delegate's interface pointer to another. The fields must be per instance, and the other wrappers' comments say the same: each instance has its own caches, and both start empty.

The same two fields have to go into every NativeDelegateWrapper in this file, and into the wrappers in the other projection files, including the nested ones for the undo/redo handlers. The public runtime classes such as PlatformImageBridge, PathPointsArrayBridge and PaintInsideEnabledChangeArgs also implement IWinRTObject and need the same fields next to _inner. I will keep the declarations identical everywhere so that one accessor pattern serves all of them. Classes in files I am not touching here still need a check that none is missed.

A test should confirm several things. A fresh wrapper allocates nothing until a cache is read. Reading a cache twice returns the same dictionary instance. Casting a wrapped native delegate to an interface twice returns the cached reference instead of querying again. Two wrappers of the same delegate type never share a dictionary. A test that reads the cache from many threads at once should show every thread getting the same dictionary instance.